Calls to the login-info accessor across the web forms and business layer carry `this.` or `base.` prefixes in some places and none in others. This makes the code noisy and harder to scan. I want these calls written one consistent, unqualified way throughout, with no change at all to what any page or service does at runtime.

In this form, the `SecurityBLL`, `SettingsBLL`, `PedimentoBLL` and `CatInvoiceERPTypeBLL` instances are all built from `this.getLoginInfo()`. The `this.` adds nothing here, because no local or parameter named `getLoginInfo` competes with the member. Other forms use `base.getLoginInfo()` for the same purpose. In the BLL, `this.objLoginInfo` sits next to plain `objLoginInfo` in the same block of constructor calls. The mix is only a style issue, so the fix is to drop the qualifier everywhere rather than add it everywhere. Plain member access is the form some of the code already uses and is the shortest to read.

The `this.` removals are purely cosmetic. The `base.` removals need a look first. If a page class overrode `getLoginInfo`, the unqualified call would dispatch to the override and no longer to the base page's version. I need to confirm that no form overrides it before I strip `base.` there. No test can observe the change. A successful build plus an unchanged permission and visibility check on the invoice view, such as roles "1332" and "1477", is enough to confirm it. I leave the surrounding logic alone.